When a cached online parameter value is dropped, for example after a write to a selector it depends on, a new read is started. On the channel's own thread that read is not waited for, so while it is under way anyone asking for the value gets nothing. Computations that depend on that parameter, such as a value chosen by a selector, then fail or never settle. Until the fresh value arrives, asking for a dropped online value should give its last known value.

Today `Destroy` nulls the online slot in `m_ParamValues` and, if the attribute is observed, calls `DevParameterGetValue` right away. That starts `ReadFromDevice`. On the channel's thread the call does not wait, so it returns the slot, which is still null, and `m_Reading` stays set until the reply comes. Any relation that is computed during that window sees null where there used to be a value. That is probably what keeps the analog value from settling after its selector is written.

I want to keep a per-parameter `m_LastValues` array. In `Destroy` I copy the slot into it before nulling, but only when no read of that parameter is already running. A value dropped in the middle of its own read is not the one worth keeping, so the older known value stays. The `??` keeps the older entry when the slot is already empty. In `DevParameterGetValue` I return the last value only for the online index, only while `m_Reading` is set, and only if one exists. Otherwise the behaviour is unchanged. I prefer this to waiting on the channel thread, which the existing comment says must not happen.

I still need to check that the reply handler clears `m_Reading` and fills the slot, so that the fresh value takes over. The new test drives this from a separate thread: it reads the selector and the analog value, writes 1 to the selector, then expects the analog value to come back as 10f within 5 seconds.